Fetching the online firmware list is fragile. If the list server is not reachable on the first attempt, the retries that follow still fail after the server comes up, so creating a project in the window is stuck. A reply that is not a list of firmwares, such as an HTML error page or JSON of the wrong shape, either closes the whole application or escapes the background thread. A retry should pick up the list once the server answers. A bad reply should fail only that request: the user sees the parsing error and then "Error, no firmwares were found!".

The fetch loop reuses one request object for every retry, and its own comment says so. On each failure it shows "Error while searching for a list of firmware's versions", decrements nbTries and sleeps a second, then calls GetResponse again on the same request. An HttpWebRequest is probably meant to be used only once, which would explain why a later try cannot succeed. The parsing step catches only ArgumentException and responds with Application.Exit. Any other deserialization failure escapes the background thread.

On the library side, I will build a new request from requestUrl after each failed try. In the parser I will catch Exception instead of ArgumentException. I will keep the "Error while parsing JSON" message and call _data_received_callback with null instead of exiting. Passing null, rather than an empty list or nothing at all, keeps the callback as the single place that decides what the user sees. I still need to check that the window's callback treats null as "no firmwares" and shows "Error, no firmwares were found!" instead of dereferencing it.

The existing window test starts firmware_server.py before it opens the window, so the retry path never runs. I will open the window first, call NewProject("mine") and wait for the search error. Only then do I start the server and dismiss the error box with Return, so the next try should get the list. Because the server now starts inside the try, it can be null if something fails earlier, so the finally block only kills it when it exists. The checks that come after stay the same: the downloaded 2.1.0.hex, the listing, the flash, and the "no firmwares" message once reader-rl78 is deleted from the served tree.

For parsing, I will write two reply files under the served tree: an HTML error page and "[1, 2]", which is valid JSON but not a list of firmwares. For each one, I will point FirmwaresUrl at the file with a trailing query so the appended parameters are ignored, and expect "Error while parsing JSON". After dismissing it, the test should see "Error, no firmwares were found!" with the application still running. The second reply probably raises something other than ArgumentException, which is why both cases belong in the test. This assumes the test server serves these files under /files/, which I should confirm.